When a file send fails while another file is still arriving, the fetcher drops the file it is receiving. An example is a send whose source file can't be opened. The rest of the incoming data is then lost or misread, and the received file comes out incomplete or corrupt. A failed or aborted send should end only the outgoing transfer. The incoming file should finish intact, and its finished event should still fire.

Right now OnTransferError calls Reset() no matter where the error comes from, and then raises TransferError. That is correct when the packet parser hits a bad frame. A send error or an abort is different. It is raised on a sender thread, and the same Reset() also clears the receiving state. So a half-received file is thrown away, and the next data frame is no longer understood as a continuation of that file. I'll branch on the calling thread. If it is _receivedPacketsParserThread, the error belongs to receiving and a full Reset() is still right. Otherwise I clear only the sending flags, _isOutgoingTransferInProgress and _isSendingMarkedForAbort. This leaves the builder ready for another send without touching the incoming file. The other option is to pass an "outgoing or incoming" flag to every caller, which touches more call sites. The thread is already a reliable marker of which side failed. The same handler exists in two places, and both need the same edit.

The test should feed a FILE header plus 1000 bytes of a 3000-byte file. It then waits until the target file exists in the keep folder and triggers SendFile on a missing path. Once TransferError fires, it feeds the remaining bytes. It should assert that IncomingTransferFinished fires and that the received bytes match the source exactly, since that shows the split packet was stitched back together correctly.